In the shortcut window's layout code, the constant for the outer edge spacing is called `right`. It is actually used as the left offset and as a general margin, so the name misleads anyone adjusting the layout. It should be renamed to say what it means, and the window's behaviour should not change.

Right now `Place` declares `top` and `right` as 16. `right` is the x position for `apps`, `pages` and `removePage`, all of which sit on the left edge. It also appears in `w - right - left` as the gap kept at the far side when sizing `keys`. So the value is an edge margin used on both sides, and calling it `right` suggests a right-hand offset that is mostly wrong. I'll rename it to `margin` and update every use inside `Place`. Keeping one shared constant is right, since both sides use the same 16 and splitting it would add nothing.

This is a pure rename. The value stays 16 and every bound comes out the same. The other files changing alongside are local-name cleanups plus a rework of `Save` in `ProgramBook`, and nothing else depends on this one. A layout test at a fixed client size should confirm that `apps`, `pages`, `removePage` and `keys` keep their current bounds.